When the game starts, it ignores the sound volumes the player saved in an earlier session and plays at defaults. The saved volumes should be applied during startup, and the sound settings window should show them. Players should not have to set their volumes again every launch.

The startup chain initializes AudioManager and then moves on to UpdateAtom without ever reading the kept SoundVolume settings. So the sound settings window opens on whatever defaults AudioManager had. The real fix belongs in that startup chain, right after audio initialization. That is the earliest point where the audio sources exist. Applying the volumes lazily when the window opens would be wrong, because the game would play at default volume until then.

For the test, the fixture needs a persistentDataPath of its own, so runs don't read each other's data. It also seeds bgm 0.75, se 0.5 and voice 0.25 before the Startup scene loads. In this test I assert that the window opens with bgmVolumeText showing "75" and voiceVolumeText showing "25". Only then do the sliders move. This pins down that the start really applied the kept values, not just that OK saves them.